Several handler methods across the apps still have parameter names like arg1 and arg2, which look auto-generated. Examples are the PNG Resize and SaveToDesktop handlers in this app and similar handlers in the chat, contacts, profile and sign-in apps. The names give no hint of what each argument holds, so the handlers are harder to read and review. Rename them to descriptive names, typically context and request, with no change in behaviour.

In this App, Resize takes an IFatClientContext and a PngResizeRequest named arg1 and arg2. It reads arg2.Image and arg2.D to scale the bitmap. SaveToDesktop takes the context and a PayloadBase64File, also as arg1/arg2. It checks arg2 for null, then loops over desktop file names prefixed with a counter until it finds one that does not exist, and writes the decoded bytes there. Neither method uses arg1 in its body. I rename the context parameter to context and the payload to request, so both read the same way as handlers elsewhere that already use context. In SaveToDesktop the object is really a file payload and not a request, but keeping request matches the name the other handlers give their request arguments, and I prefer consistency here. The other apps get the same treatment. Where the argument is a response, as in the thin-client GenerateSuccess, I name it response so the name doesn't mislead.

These are private methods, and callers pass arguments by position. The call into SaveToDesktop passes arg and resized, so a rename should not touch any call site. Named-argument callers would break, though, so I still need to check for those on the public handlers like Send or LoadConversation. The code under #if WINDOWS has to be renamed carefully, because a non-Windows build won't compile it. A test has nothing new to pin down. A successful build on both the Windows and non-Windows targets is the real check.